A loose beam whose user-defined attributes include a double with a thousands separator, such as "1,234.5", loses the attributes that follow it. A later string attribute like COMMENT is never written. One badly formatted number should not stop the rest of a part's attributes from being written, so this needs fixing and a test to cover it.

In UdaRandomCreator, the double branch first calls double.TryParse on the raw value in the current culture. That call is only a check. The code then calls double.Parse on the value with every comma turned into a point, using the invariant culture. For "1,234.5" the check can pass, since the default style allows thousands separators. But the replacement produces "1.234.5", and double.Parse throws on it. That exception probably escapes the attribute loop, so nothing after LENGTH gets written.

I'll turn the second parse into a TryParse joined to the condition, and allow thousands in the style. When it fails, the code leaves the double branch instead of throwing. I'd rather not wrap the call in a try/catch, because that hides the case rather than handling it. The edge case remains: "1.234.5" still fails in the invariant culture, so LENGTH is not written as a double. I still need to check what the other branch does with it. For the test, I'll replace the shared Uda placeholder in the loose-beam copy test with a LENGTH value of "1,234.5" followed by COMMENT "loose". The test should confirm that the comment is still written on the copy.